Two tests in this test class each read the trace log file by hand: one through a local string, the other through a local lambda. Both use the same check that the file exists and return empty text if it does not. The duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that both tests get the trace log text the same way, through one shared place, while asserting exactly what they assert today.

Both tests repeat the same expression: read TraceLog.FilePath with File.ReadAllText if File.Exists says it is there, otherwise use an empty string. The first test uses it once, to check that "Root element is missing" never shows up. The second test wraps it in a Func<string> lambda because it needs the text twice. It records the length before driving the zero scan, then checks the new tail via Substring(traced) for "NullReferenceException". A private static helper beside the existing LogEntries covers both uses and removes the lambda. Keeping the lambda and copying it into the first test would only move the duplication around.

Behaviour has to stay identical. The helper must still return "" when the file is absent. Otherwise the first length would break and a missing file would throw rather than count as clean. It must also re-read the file on every call, so the second read sees whatever was traced during the pump. The Substring(traced) approach quietly assumes the log only grows between reads. That assumption is unchanged here, since the helper does not cache. No other code needs to change. The existing assertions stay as they are and are what pins this down: no XML parse failure is traced for empty results, and no NullReferenceException is traced after the idle statuses.